The worksheet-name duplication checker in the Microsoft Office filter is a dead end in the bilingual pipeline. Content reaches it, but nothing downstream ever receives the document, file or paragraph events. It should be chainable, so the processing after it keeps working while it still reports duplicate tab names.

Today the class implements the bilingual content handler callbacks, but most of them do nothing. Initialize, Complete and SetFileProperties are empty. FileComplete only clears _worksheetNames. ProcessParagraphUnit only records paragraph text and checks it for duplicates through CheckWorksheetNameDuplication. A handler placed mid-pipeline therefore swallows everything it sees. I'll add a settable Output handler and forward each callback to it after the local work. In FileComplete I clear the names first and then call Output. In ProcessParagraphUnit I do the duplicate check and record the name before handing the unit on. Using null-conditional calls keeps the class usable as a terminal handler with no Output set. I prefer this to deriving from a framework base processor because it leaves the existing class shape and MessageReporter property alone.

The wiring that builds the pipeline probably needs to set Output wherever this checker is inserted. That still needs a look.

Tests should pin down three things. Every callback reaches a mock Output, and the paragraph unit that arrives is the same instance that was passed in. Duplicates are still reported per file, with the name set reset on FileComplete. Nothing throws when Output is null.